Several storage helpers on the store have had their signatures reworked: the time-coupon rewrite takes a differently named flag, and the member rewrite no longer accepts purge or identity-check-history protection options. Callers in this file still use the old arguments and no longer compile. They need updating so that saving coupons, seat layouts and members keeps its current behaviour.

Two call sites here are out of step with the reworked helpers. The coupon commit path calls RewriteTimeCoupons with the named argument onlyTouchedOwners: false. The member save path passes allowFullPurge: true plus a case-insensitive set built from resetIdentityCheckHistoryMemberIds. The same kind of renaming is happening across the partial class: order upserts, order history queries and source validation all get new named parameters. I only need to move these calls onto the new signatures. I am not redesigning either helper.

For the coupon call I keep the value false and switch to the new parameter name. The comment above still talks about onlyTouchedOwners and says the list is written as the full coupon set. I need to check that the renamed flag with false really gives full-set writing, and then update the comment. For the member call I pass only connection, transaction, the normalized members and the key. Dropping the protected id set is the risky part. The loop that follows still normalizes and de-duplicates the reset ids before deleting their history rows. I still need to confirm that the helper no longer purges that history on its own, so nothing is deleted twice and nothing that should survive is lost. A test should save members with some reset ids and check that history is cleared for exactly those members. A second test should check that a coupon commit still replaces the full coupon set.